The task grid in Agenda shows every row in the same plain style, even though each priority already has a color stored with it. Users who turn on the AGEColorTar setting under Opciones expect each task row to be painted in its priority's color, so urgent items stand out at a glance. With the setting off, the grid should look exactly as it does now. The color must not show up as an extra visible column, and it must not be included in exports.

The task grid's query joins tareas to prioridades only to fetch prd_Desc. The priority's color is never read, and nothing in the grid styles rows per task. So even with AGEColorTar set, the color has nothing to work from. The fix has two parts. First, add prd_Color to SQLSelect. Second, register it as a grid column so the value is on each DataGridViewRow. That column uses InvisibleInt, Visible = false and Exportable = false, and OrdenPos 9 follows eve_Desc at 8.

For the painting, I override processAddedRow and set DefaultCellStyle.BackColor from Color.FromArgb(Convert.ToInt32(color)). Setting it once per row as it is added is cheaper than a CellFormatting handler that runs on every repaint. It also seems to be the hook the base grid offers for this. The setting is read through GlobalTORVITIABase.TORVITIAConfig.GetParamValueBool("AGEColorTar"), from the same config the events grid reads AGDEveOrden from with GetParamValueStr.

Edge cases come next. A task with no priority gets a null from the LEFT JOIN. The check is color != null, but depending on how the base fills rows a missing value may arrive as DBNull. If it does, Convert.ToInt32 throws, so I need to check what the cell holds in that case. I should also confirm that `using System.Drawing` doesn't clash with other names in the file. A test should cover three cases: with the setting on, a task row's BackColor matches its priority's stored color; with it off, the row keeps the default; and prd_Color never appears as a visible or exported column.